The signing helper getSign builds the string to be signed in a roundabout way. It copies pid into a variable named rand_num, which wrongly suggests a random value, and it keeps a separate empty-string variable just to hold the join separator. I want it to read plainly while producing exactly the same signed source.

Right now getSign copies pid into a local named rand_num and keeps an empty string in concatString. It then joins rand_num.ToString() and time with that separator. The result is just pid followed by time with nothing between them, which the comment spells out: pid 21 and time 1500000000 give "211500000000". The rand_num name is misleading, because nothing random happens and a reader could suspect a nonce is involved. concatString adds nothing, since the separator is always empty.

I'll drop both locals and build source directly by joining pid.ToString() and time with an empty string literal. I'm keeping string.Join rather than switching to concatenation so the expression stays close to the comment's description. The HMAC-MD5 key, the Encoding.Default use and the Console.WriteLine of source all stay as they are. A test should fix the comment's example: for pid 21 and time 1500000000, source must be "211500000000" and the resulting signature must be unchanged.